The comment-entry panel works, but its code is hard to read and maintain. It is full of redundant casts to View and Activity on objects that probably already have those types. It also uses unclear local names such as aId2, spanString2, searchg, aIndexOfAhhsign and añese, and one of those contains a non-ASCII character. Please tidy this up so that the code reads plainly and is easier to review and extend. Comment posting, image buttons, the character limit, @-tagging and focus handling must all behave exactly as they do today.

The panel's setup code looks up its child views through CastedViewWithTag. Every call first casts mView to View, for the comment text box, the swipeable web view with tag 999, the add-image button, the loaded-image overlay, the add-comment button and the character-limit label. The Hide and Destroy methods, and the Cancel handler of the image dialog, cast ProjectMainActivity.PINSTANCE to Activity before reading CurrentFocus. The Cancel handler also casts mEditTextView to View before calling Post and RequestFocus. mEditTextView is a CydeRioEditText, so that cast adds nothing. The other two casts are probably just as redundant. I still need to confirm that mView's declared type is a View (or a type that CastedViewWithTag extends) and that PINSTANCE is declared as an Activity subclass. If either is declared as a looser type, the cast has to stay at that spot.

Nothing here is a functional bug. The problem is noise. The repeated casts hide what each line does, and the local names give no help. aId2 holds the tagged user's id. spanString2 has no first version. searchg is the text after the @ sign. aIndexOfAhhsign is the position of that @. frag_id is not a fragment id, just the id from the message collection. añese holds the generated HTML and adds a non-ASCII identifier to the source. I want to rename them to userId, spanString, searchText, indexOfAtSign and id. For the description, I'll assign HTMLForEntry() straight to mCommentToAdd.Description, since the temporary is read only once.

I'm keeping this to casts and names on purpose. The tagging logic in the text-change handler could be restructured, but any change to how mTaggingStart or the search string is computed would mix a behaviour change into a readability change. That would make the review harder. Each renamed variable keeps its exact role, and every comparison stays as it is: aStart <= mTaggingStart, indexOfAtSign < 0, mTaggingStart + 1 < textView.Text.Length, and the double-space check. The escaping of backslashes and quotes before calling window.updateList stays as well.

The main risk is name collisions. C# rejects a local whose name clashes with another local in an enclosing or overlapping scope. So I have to check that the method handling button_action has no other local called id, that the user-tag branch has no userId already, and that the span-logging method and the search handler don't already declare spanString or searchText. A field called id or userId would only be shadowed, which compiles but could confuse readers. I'll check for that too. The two Description assignments are equivalent as long as HTMLForEntry has no side effects that depended on when the temporary was created. Since the assignment happens at the same point, ordering is unchanged either way.

No other file should need to change. Every identifier involved is local except the ones that keep their names. ButtonActionReceived, AddTag, EmbeddableMessageReceived and the view tag constants stay the same, so callers and overrides are unaffected. I'll confirm nothing reaches these locals through reflection or string lookups, which would be unusual for method locals anyway.

Since behaviour should not move, the first check is a clean build. After that, the tests worth pinning down are behavioural. Typing @ followed by a name should still call updateList with the escaped text. Entering a double space, or more than three words, should hide the tag list. Choosing a user should still call AddTag with the parsed user_id and user_name. Cancelling the image dialog should return focus to the comment box when it is not already focused. Hide and Destroy should still clear focus. Posting a comment should still store the generated HTML as its description, and the empty-description branch should still behave as it does today.